The desconto de título validation uses enum member names that don't match the current `clsConta_Fluxo_Caixa.eNatureza` and `clsConta_Bancaria.eRestrCheque` definitions. Each financial module spells these members differently. They should all use one consistent set of names, so that the "inflow plan" and "cheque-only account" checks compile and behave the same everywhere.

In this desconto de título class, two checks use member names that no longer match the enums. The recompra interest check rejects a chart-of-accounts plan whose `Natureza` is `eNatureza.Entrada`. The bank account check rejects an account whose `Restricao_Cheque` is `eRestrCheque.Somente_Cheque`. Other modules spell the same concepts differently: `ENTRADA`, `CHEQUE`, `Somente_Cheques`, `AceitaSomenteCheque`, `Com_Cheque`. The names are being settled on `eNatureza.Ingresso` and `eRestrCheque.Apenas_Cheque`.

The fix is to rename the references only. The conditions, the messages and the return of `MensagemInformativa_Exception` stay as they are. I am not adding aliases or comparing against raw integers, because one name per member is the point.

Across the project, the other files need the same rename. That includes `Somente_Especie` becoming `Cheque_Probido`, and `eMovimento_Flag_Valor_Liquido.Sim_Diminui` becoming `clsTipo_Movimento_Financeiro.eMovimento_Financeiro_Flag.Subtrai`. One spot still needs a look: in the Cheques module, `Somente_Cheque_Terceiro` maps to `Apenas_Cheque`, and I should confirm that the meaning is preserved there.

Tests should pin down two things. An inflow plan must still be refused for the recompra interest. A cheque-only account must still be rejected with the same message.